Starting the game from a save with the custom cursor turned off logs errors. Dialog prefabs seem to wake their contents when instantiated, before they are hidden. Loading any valid save should start cleanly, with no errors, and with the game cursor inactive.

Today `Prefab` registers each dialog under "Prefabs/" with its root still active. The comment on `DialogPrefab` says LoadPrefab hides it only once it is in the canvas. So in between, the dialog's children are live and can run their startup code in a state nobody is meant to see. With the custom cursor off, something in that window probably hits an inactive object and logs an error. The fix I prefer is to save the prefab root inactive, the state LoadPrefab leaves it in anyway, so that instantiating it wakes nothing until it is shown. The alternative is to guard each component against running early, but that spreads the fix across many components. I also drop the stale note from the `DialogPrefab` comment.

There is an edge case inside such dialogs. `frameDiamonds.Hide` checks `activeSelf`, which stays true when only a parent is inactive. It would then still call `GameUtils.DelayedEvent` on an object that is off in the hierarchy, so that check should use `activeInHierarchy`. A test should load a save of just `{"CustomCursor":false}`, run a second, and assert that the cursor is inactive and that `Host.Errors` is empty.